BigWajean can crash or show the wrong frame while punching or charging. The frame index for those animations is wrapped using the lengths of the base class's falling, running and idle arrays, yet it reads from spritePunching or spriteCharging. If either of those arrays is shorter, the index goes out of range. If it is longer, its later frames never play. Each animation should wrap using the length of the array it actually reads.

In the punching branch, and again in the charging branch, the falling, moving and idle sub-cases each reset spriteFrame to 0 once it reaches spriteFalling.Length, spriteRunning.Length or spriteIdle.Length. The frame that is drawn, though, comes from spritePunching or spriteCharging. The existing comment admits this only works if the punch and charge arrays are at least as long as every base array. Nothing enforces that, so a shorter punch or charge strip indexes past its end, and a longer one gets cut off early. The fix is to bound each check by the array being indexed: spritePunching.Length in the punching sub-cases and spriteCharging.Length in the charging ones. I am replacing the comment with one that states this rule, and the charging comment's "same bounds rule" line still fits. The frameTime values stay as they are.

I could instead pad or validate the sprite arrays so they meet the old assumption, but that keeps a fragile dependency between unrelated arrays. Using the indexed array's own length is local and obviously correct. An empty spritePunching or spriteCharging still needs a look: the index resets to 0 and would still be out of range, the same as for any empty array. Other subclasses of ElectricianBehavior probably follow the same pattern and are worth checking. A test should give BigWajean punch and charge arrays both shorter and longer than the base arrays, then step through frames in each of the falling, moving and idle states. It should check that the index never reaches the punch or charge array's length and that every frame in those arrays is reached.